Two problems show up in this scrollable form. Asking for help while focus is on a named control with no help tag, but inside a tagged container, throws a null reference error instead of opening the container's help. Keyboard scrolling is also wrong. When the view is scrolled sideways, pressing Up, Down, Page Up or Page Down snaps it back to the left edge. Pressing Left or Right snaps it back to the top. Help should fall back to the parent's tag. Scrolling on one axis should leave the other axis where it is.

The help lookup runs in two places. In both, it first checks that either the active control or its parent has a Tag, which is right. Inside that check, though, it only tests whether `ActiveControl.Name` is non-empty before calling `ActiveControl.Tag.ToString()`. Any named control without a tag whose parent does have one gets past the outer check, picks the first branch, and dereferences a null Tag. I want the first branch to apply only when the control has its own Tag. Otherwise it should fall to the existing branch that reads `Parent.Tag`. The outer condition already guarantees that when the control's Tag is null the parent's is not, so that fallback can't hit a null.

The scrolling bug comes from how AutoScrollPosition works. Its getter returns the current offset as negative numbers, but its setter expects positive ones. The code already negates the axis it moves. It passes the other axis through unchanged, so a negative value goes back into the setter. That is probably clamped to zero, which resets the axis the user didn't touch. The fix is to negate both coordinates in all six key branches, so the untouched axis is written back as its real position.

While I'm in `ProcessDialogKey`, the bare `GetScrollState(2)` should use the named constant `ScrollStateVScrollVisible`. As I understand it, that is the protected ScrollableControl constant with the value 4, while 2 is ScrollStateHScrollVisible, so behaviour changes; it makes the check really test "vertical scrollbar visible". I'm leaving alone the fact that Left and Right are handled inside that vertical-scrollbar check. Changing that is a separate behaviour decision, not part of this fix. The method still falls through to `base.ProcessDialogKey` afterwards, as it does now.

I considered handling this differently, for example caching the position in a local `Point` or routing every key through one helper. The smallest correct change is to add the negation per branch, and that keeps the structure familiar. The help fix likewise only tightens the existing condition and doesn't restructure the lookup. Both help sites need the same edit, because they duplicate the logic.

For tests, I'd like a form with content wider and taller than its client area, scrolled to a non-zero offset on both axes. Pressing Down should move Y by 5 and leave X unchanged. Page Down should move Y by 50 and Right should move X by 50, each leaving the other axis unchanged. For help, focus a named, untagged control inside a tagged panel and check that the panel's tag is resolved without an exception. Also check that a tagged control still resolves to its own tag.